When several apps are selected, every assignment row is credited to the first selected app, whatever app it really came from. Each assignment row should show the app whose assignments produced it, so the list correctly says which app is assigned to which target.

Right now the code loops over the selected apps (drWork in the outer loop), fetches each app's assignments, and adds a DataRow per assignment to dtWork, copying each key with its "@" stripped. Later, when dtAssignments is built from dtWork, appId is filled from dtApplications.Rows[0]["id"]. That is correct only for a single selection. With more than one app, every row is attributed to the first app. By the time dtWork is read back, nothing in the row records which app produced it, so the fix has to carry that through.

I'll add a helper column, shelper_appid, to dtWork and fill it from drWork["id"] before each row is added. The column add sits inside a try/catch, so repeats after the first are ignored. The assignment-building loop then reads appId from that column instead of from the first application. I looked at matching rows back to apps by position or by assignment id, but that would be fragile. A test should select two apps with different assignments and check that each row's appId matches its own app.